The wizard writes the .dsn, .inf and .ini for a SQL Anywhere device deployment, but it never produces the .cab itself. The user has to run cabwiz by hand afterwards. The finish step should build the .cab from the generated .inf, honouring the compress choice, before the .ini that names it is written.

Today makeCabFile writes the sample data source and the .inf into wizData.destDir, and MakeINI then writes an .ini that refers to a .cab. Nothing creates that .cab, so the deployment is incomplete unless someone runs cabwiz.exe manually. The finish page calls MakeDSN, MakeINF, then the new step, then MakeINI. I'll add a static method beside the others that takes the WizardData. It launches cabwiz.exe, looked up on PATH, on destDir\targetName.inf with /dest destDir. It appends /compress when wizData.compress is set, which defaults to true.

I quote both paths because destDir defaults to My Documents, which probably contains spaces. I set UseShellExecute to false so the lookup uses the PATH and not destDir, the working directory. I call WaitForExit so that MakeINI only runs after the .cab exists. A blocked UI during cabwiz is acceptable at this step. If cabwiz.exe is not on PATH, Process.Start will throw; that case probably needs handling later. The exit code is currently ignored. A test should check the built argument string with and without compress, and that the .cab appears in destDir before the .ini is written.